Some local variable names in the robot component's death and gift-drop handling are misleading or misspelled. The object array passed as instantiation data for dropped items is called `needBodyInitData`, which says nothing about items. The next-wave id is spelled `iNexWaveTid`. Both make the drop and wave-advance logic harder to read and search. The project is tidying local names to one prefix convention, and this file should match. Gameplay must stay exactly the same: the same item quantities, the same spawn positions, and the same wave-advance decision.

Right now, when a robot dies or hands out a gift, this code builds an object array of `GObjectType.GOT_ITEM`, -1, `int.MaxValue` and a quantity. It passes that array to `PhotonNetwork.InstantiateSceneObject` along with the item prefab path from `ItemTable`. This happens in three places. The first gives quantity 40 for tid 17 and 1 for everything else. The second always gives 1. The third gives `(m_iReinforce / 3 + 1) * 10` and then also sends `CompItem.SetQuantity` with the same value. In all three the array is named `needBodyInitData`. That name has nothing to do with item drops and reads as if it had been carried over from somewhere unrelated. Further down, when `WaveSystem`'s `NpcList` is empty, the code computes the next wave id as the current "WAVE" value plus one and stores it in `iNexWaveTid`, which is a typo.

Nothing is broken at runtime. The problem is readability and consistency. The rest of the codebase is moving to clear names with type prefixes: `r` for references and arrays, `i` for ints, `f` for floats. I am applying the same rule here, so this array becomes `rInstanceData` and the wave id becomes `iNextWaveTid`. `rInstanceData` describes what the array is: the instantiation data handed to Photon. It also follows the `r` prefix used for other reference locals in this file, such as `rItemRef`.

I considered folding the three near-identical instantiate blocks into a small helper that takes a tid, a position and a quantity. The repetition invites it. But the third block also keeps the returned `GameObject` and sends a message, and the first has its own quantity rule. A helper would change the structure of the method, and that belongs in a separate change. Here I want a pure rename that anyone can check by eye, with no behavior change.

The main thing to watch is scoping. Each of the three arrays is declared inside its own branch block, so they never share a scope. Giving all three the same new name keeps the existing layout, where one name is reused across sibling blocks. I still need to confirm that nothing in an enclosing scope of this method is already called `rInstanceData` or `iNextWaveTid`, because C# rejects a local that shadows one in an outer scope. The compiler would flag that anyway. Every use has to be renamed together with its declaration: each array goes into one `InstantiateSceneObject` call, and the wave id is used in the `ContainsKey` check and in the `StartCoroutine("Next", ...)` call. The fallback branch reads the "WAVE" global directly, so it does not change. The quantity expressions and `ItemTable` lookups must stay character-for-character the same.

Other files get the same treatment in the same sweep: loop variables, shuffle indices, direction vectors and temporaries renamed to the prefixed style. None of those renames should change any computed value.

Since no logic changes, tests only need to confirm that the method behaves as before. Killing a robot on each gift path should still spawn the right prefab at ground height plus `m_fGroundOffset`. The quantity should be 40 for tid 17 and 1 otherwise on the first path, always 1 on the second, and `(m_iReinforce / 3 + 1) * 10` on the third, including the matching `SetQuantity` message. Clearing the NPC list should start `Next` with the current wave plus one when `WaveTable` has that id, and with the current wave otherwise. A clean compile is the first check, since any missed reference would fail there.